Every change to a player setting (active costume, control scheme, music toggle, mute) writes the whole save file to disk immediately. This causes repeated disk writes when a settings screen changes several values in a row. Setting these values should only update the in-memory player data, and saving should happen once at an appropriate moment chosen by the caller.

Right now each of the four setters on Player (ActiveCostume, ControlScheme, MusicEnabled, Muted) compares the incoming value with the one held in Data. If the value differs, it assigns it and calls Save(). A menu that toggles mute, changes the control scheme and picks a costume therefore serialises the save data three times. Persistence is also tied to property assignment, so callers can't batch changes. I'm turning each setter into a plain assignment to Data. Once nothing is saved there, the equality guard only skipped a cheap field write, so I'm dropping it too.

This moves responsibility to the callers. I still need to check every place that assigns these properties, probably the options and costume screens, and make sure each calls Player.Save() when the screen closes or the change is confirmed. Otherwise settings would silently stop persisting. A test should confirm that assigning a property updates Data without writing to disk, and that an explicit Save() afterward persists all the values together.